This file of the gigabit controller program still imports many namespaces, including Scancfg, Nova.Equipment.Hardware and several Nova.Control and Nova.LCT.GigabitSystem data namespaces, from libraries the program should no longer depend on. The file needs to compile against just the libraries it really uses, so the controller's main window can be built and started on its own, including from a test host.

Right now the file pulls in a long list of namespaces: exception handling, external program and module cabinet control, the ProgramInnerData and CombineDisplayForCSharp namespaces, DataClass, the two HWConfigDataManagement namespaces and Scancfg. As long as these imports stay, the project has to keep referencing the assemblies behind them, even where no type from them is used. I plan to drop every import the file does not need and keep the ones it does use: Nova.Equipment.Protocol, Nova.Net.Udp, the client messaging, HardwareInfo, CommonInfoAccessor, HWConfigAccessor, UI, Monitoring and the MonitorClientManager alias. The other controller files are getting the same cleanup, so this is part of a broader trim and not a one-off.

One risk is that a name used to resolve through one of the dropped imports. Code here probably qualifies types as TGProtocol.Something, and a plain using of Nova.Equipment.Protocol does not make the nested TGProtocol namespace reachable by that short name. So I add an explicit alias to pin it down instead of rewriting each use. Any type that still fails to resolve after the trim needs a look one by one. The clearest check is a clean build with the removed assemblies gone, and then the main window starting up and showing its controls under the new test host.